Two string helpers in the shared server code, ExtractNameAndSubscript and GetArrayElementAndVarParamName, can only be called as static utility methods. Callers that work with a sim object name want to call them directly on the string. This would make call sites shorter and easier to read.

Both helpers are public static methods that take the sim object name as their first parameter. ExtractNameAndSubscript splits a name like "a[1][2]" at the last bracket, using LastIndexOf. GetArrayElementAndVarParamName builds an expression from the name, the simulation name and the flowsheet name, and returns the array element through an out parameter. Callers today have to repeat the class name and pass the string in first. I will add the `this` modifier to the first string parameter of each method. That turns them into extension methods while keeping the out and ref parameters and the current behaviour. Static-style calls still compile, so existing callers keep working without edits.

This only works if the containing class is static, non-nested and non-generic. That needs a look, because the class declaration is outside these hunks and it may have to change too. I also need to check that no other `string` extension with the same signature is already in scope in the namespaces that use these helpers, since that would make calls ambiguous. Call sites can be moved to the instance-style form one at a time. A test should check that the extension-style call and the static call give the same target name and subscript for inputs with and without brackets, including nested subscripts.